The automatic email listing under-stock paints and active acceptances builds its data the way the Magazzino Vernici search list computes it. Users compare it against the Vernici Sottoscorta report, so the email should carry exactly what that report shows.

Right now, in frmMDI, when the send interval has elapsed, the routine creates an frmAnaRicercaDati. It sets m_TipoRicerca to "MAG" and m_LoadAll to True, then calls CompilaGrid. It fishes the "devGrid" control out by name through Controls.Find and hands its DataSource, together with oTableAccettazioniAttive, to CreateFileToSendEmail. Because that data comes from the generic search form, it follows the Magazzino Vernici logic, which is not necessarily what the Vernici Sottoscorta report shows. I could try to reconcile the search form's "MAG" mode with the report. Building the email from frmStatisticaVerniciSottoscorta itself is simpler and keeps one source of truth. I can also reach devGrid directly and skip the lookup by name.

The other thing to change is that oTableAccettazioniAttive in frmStatisticaVerniciSottoscorta is Private. It needs Friend access so frmMDI can read it. CompilaGrid must fill both the grid and that table without the form being shown. Its Load handler calls CompilaGrid, but I never show the form, so I call CompilaGrid explicitly. A test should confirm that the attachment rows match the report's grid and its accettazioni table.